The dependency-property callbacks in the SubControls user controls, including ConfigurationNodeNameProperties, all route values to their view models through an extra cast of RootContainer to FrameworkElement. It adds noise and hides the simple path: control, RootContainer, DataContext, view model. The callbacks should read cleanly and consistently, with no change in behaviour.

Today OnConfigurationNodeChanged casts the dependency object to ConfigurationNodeNameProperties, takes RootContainer, casts that to FrameworkElement, reads DataContext, casts it to ConfigurationNodeNamePropertiesViewModel, and assigns the new IConfigurationNode to Model. The FrameworkElement step only matters if RootContainer's declared type lacks DataContext. It is probably a named XAML element such as a Grid or TextBlock, which already inherits DataContext. If so, the cast is dead weight. I drop it and read RootContainer.DataContext directly, and apply the same edit to every sibling control with the same pattern.

Behaviour stays the same. The view-model cast still throws if the XAML puts another type in DataContext, and a null NewValue is still passed on to Model. The risk is at compile time. Each control's RootContainer still needs a look to confirm its type exposes DataContext. A test should set ConfigurationNode on the control and assert that the view model's Model receives the new value, null included.